Running the test suite permanently changes the developer's own WatchMe settings. Tests point ConfigFileDirectory in the current user's registry key at throwaway temp folders, and the value stays there after the run. The next time the real application starts, it looks for its data in a deleted test folder. The user's original setting, or its absence, should be put back when the tests finish.

MainFormHost starts forms against a fresh temp folder from NewConfigDirectory, and starting a form sets ConfigFileDirectory under Software\Aldalin\WatchMe in HKCU. Nothing records what was there before. After a run, the user's key is left pointing into watchme-tests. I'll capture the existing value once, in a static field initialiser, so it is read before any test touches the key. The static constructor then guarantees that field is set before Start runs. CreateSubKey is safer than OpenSubKey here because the key may not exist yet. In that case GetValue returns null, and that null has to mean "delete the value on restore", not "write null".

Restoring in each test would be noisy, and tests run one after another against the same key, so a single restore at the end is enough. Under xunit the test domain is unloaded when the run ends. Where the tests run without a separate domain, the process simply exits. So I hook both DomainUnload and ProcessExit. Running the restore twice is harmless, since it only sets or deletes the value. DeleteValue gets throwOnMissingValue false, and I Flush so the write lands before exit. I can't easily assert this inside the run itself. The check is that the user's value is intact after a run.